The lobby shop, refill and VIP tests refer to the lobby UI singletons (the confirmation dialog, the IAP offer database, the refill panel, the lobby itself and the VIP window) by bare type names. Those names are not tied to the V3 lobby UI that the "Lobby/..." click paths and "NewLobby" scene actually drive. As a result, the assertions can read the wrong objects, or the names can clash with others once V3 UI code is imported elsewhere in the test project. The tests should check exactly the V3 lobby UI, with no change to what they assert.

Right now the helpers and assertions name `CheckBoxUI`, `IapDatabase`, `SupplementUI`, `Lobby` and `VipUI` without any qualifier. `Dialog` reads the `m_Message` Text under `CheckBoxUI.Instance`, and `BuyFirstOffer` waits on `IapDatabase.HasData`. The refill helper waits for `m_BuyBtn` on `SupplementUI.Instance` to become active. The VIP test checks `VipBonusBtn` under `Lobby.Instance.Info` and the `m_Canvas` Canvas of `MonoSingleton<VipUI>.Instance`. The clicks, though, all target the V3 lobby hierarchy ("Lobby/m_MainMenu/BuyBtn", "Lobby/UITop/SupplementUI(Clone)/m_BuyBtn", "Lobby/m_Info/VipBonusBtn").

The V3 classes live in `Ixvirex.Tank.UI.V3`, and the new community test file imports that namespace directly. My guess is that these short names also exist outside V3, so the bare references either bind to a type the scene never instantiates or become ambiguous. Either way, the tests are not tied to the UI they exercise.

I could add `using Ixvirex.Tank.UI.V3;` at the top of this file, as the new file does. If same-named types are already visible through other usings, though, that probably turns each bare name into an ambiguity error instead of fixing it. Qualifying each use as `V3.CheckBoxUI`, `V3.IapDatabase`, `V3.SupplementUI`, `V3.Lobby` and `MonoSingleton<V3.VipUI>` is explicit, and it leaves the rest of the file's name resolution alone. The one thing I still need to confirm is that `V3` resolves from inside `Ixvirex.Tests` through the existing usings.

The qualifiers change nothing about behaviour. The null guards stay where they are: `BuyFirstOffer` only clears `Dialog.text` when the V3 dialog instance exists, and the two `RunUntil` predicates check `V3.CheckBoxUI.Instance != null` before touching `Dialog`. That ordering matters, because `Dialog` dereferences `Instance` through `transform.Find` and would throw before the dialog opens. The failure test still expects `Localization2.GetLang("iap109")` and unchanged cash on both the server account and `Client.Instance.SessionInfo`. The success path still expects "iap108" and then cash rising by 60. The refill and VIP flows keep their 5-second waits and 5-frame settle.

Beyond this file, any other test that uses these lobby singletons by bare name probably needs the same treatment. I should look for it rather than assume there is none. The new leaderboard, legion and friend-room tests rely on the V3 namespace from the start. That file's `Relogin` reloads "NewLoad" and waits for "NewLobby" with the account's level, which also supports the idea that the V3 lobby is the live one.

What the existing tests should keep pinning down is unchanged. A failed purchase shows the iap109 text and leaves gold untouched. A paid purchase shows iap108 and grants 60 gold. The refill panel's buy button appears once the price arrives. An unexpired VIP shows the bonus button, and clicking it enables the VIP canvas. If any of these now fail, the bare names were previously resolving to the wrong UI, and that is exactly what needs to be caught.